The permit report code reads the village code everywhere as `ClsFunction.code_dy.ToString().Trim()`. The `ToString()` adds nothing, since the value is already text. The same long expression is repeated across the SQL parameters, the Crystal selection formula and the QR report URL in several report forms, and the extra call makes it look as if a type conversion is happening. I want these uses simplified to just trimming the value. What gets sent to the database, to the report filter and to the QR link should stay exactly the same.

Today each place that needs the village code calls `ToString()` on `ClsFunction.code_dy` and then `Trim()`. This happens in the `@code_dy` parameter in `AddParvaneParameters`, in the `RecordSelectionFormula` that quotes the code, and in the report URL passed to `barcodeWriter.Write`. The other permit report forms do the same in every `SelectCommand` built for `H_Table_Parvane` through `H_Table_Parvane5`. Since `Trim()` works on the field directly, `code_dy` is probably a string already, so `ToString()` just returns the same string. Calling `Trim()` directly gives identical text.

On nulls: if `code_dy` were null, `ToString()` would already throw on the null reference, and `Trim()` would throw the same way, so nothing new can fail. I'm keeping `Trim()` because the comments say padding must not stop the `code_dy` match, and the selection formula quotes the trimmed value to match the SQL filters. I'm not moving the trim into one shared helper; I'm keeping the edit a like-for-like replacement across the forms that build these adapters. Other files with the same pattern, including some I haven't opened yet, still need a look so the code stays consistent. A test should confirm three things: for a padded village code, the `@code_dy` parameter value is unchanged, the selection formula string is unchanged, and the QR URL text is unchanged.